The BP-number CSV upload does not store anything. It reads each row's "product_id" and only passes it on for logging, so no employee ever gets a business-partner number from the import. The upload should read the "EmployeeID,Number" file and save each row's BP number against that employee, recording who uploaded it.

SaveBpNumberBulkData currently loads the file through GetProductId and hands the table to MakeSelectQueryFrmPId. That pair works on a "product_id" column and only logs values. Its own doc comment admits nothing stores a business-partner number, and UserId is never used. The method's name and signature already promise a BP-number import. So the fix keeps the outer flow as it is: ClearErrors, load the table, throw ErrorLog on a null table or on a false result. I swap in a CSV reader for the EmployeeID/Number layout and a store step that takes the table plus UserId. I am not reworking the product-id helpers, because other callers may probably still use them.

The null-table path must still hold. The new reader should return null only from its catch block, after setting the error flag, so a failed load always throws. The store step will probably need a database method that writes per-employee BP numbers with the uploader id, and that still needs a look. A test should import a small CSV and assert that the employee's BP number is saved. It should also check that a malformed file surfaces ErrorLog.